The plugin components use terse or vague local names such as `v`, `m`, `obj`, `ele` and `modelArgs`, which make the solve and bake code harder to read. I want these renamed to say what they hold, with no change in behaviour, so the components are easier to follow and maintain.

In `ConstructLoadNode.SolveInstance` the vector read from input 1 is held in `v`. It is then cast to `Vector3` and passed, along with the point, to `LoadNodeElement.Create`. The name says nothing about its role, so I rename it `load`. The point `p` is left as it is, since it is clearly the location. The two early returns on failed `GetData` calls, the casts, and the single `SetData` all stay exactly as they are.

This is part of a wider naming cleanup. In the solver component `m` becomes `model`. In `ConstructModel` `modelArgs` becomes `settings`. In the bake loop `obj` becomes `ghModel`. In the extract component the separately declared `element` goes away: the loop variable takes that name, and `TryGetValue` declares it inline with `out var`. Because these are pure renames there is no new edge case. What needs care is that each renamed local is replaced at every use within its method, and that the inline `out var element` does not clash with the loop variable of the same name. A test only needs to confirm that each component gives the same outputs for the same inputs as before.